The port settings code creates its serial handler through a native constructor that is called under the unclear name `ass`. Meanwhile, the general interop list in this file declares a group of device-handler, event-handler and serial-handler entry points, along with raw `new` and `delete`. Each native entry point should be declared exactly once, under a readable name, and kept with the rest of the device-handler interop. That way the port settings work builds without conflicting or ambiguous declarations, and readers can tell which native call they are looking at.

Today this file's `Module` declarations mix general helpers like `StringConstruct`, `CompareStringA` and `ShipImageResample` with a whole device-handler surface. That surface includes `GetDeviceHandler`; connect, disconnect and is-connected; send command; get and set parameter; query; and set and remove event handler. It also holds `EventHandlerConstruct` and `EventHandlerDestroy`, `SerialCommunicationHandlerConstruct`, and the raw allocator pair `@new(uint)` and `delete(void*)`. All of them are unmanaged, `PreserveSig` and `SuppressUnmanagedCodeSecurity`, and the constructor-style ones also carry `SpecialName`.

What pushes this now is `CPortSettingsHandler`. It allocates 0x114 bytes with `Module.@new` and then constructs the serial handler through `Module.ass`. I'm switching those calls to `Module.SerialCommunicationHandlerConstruct`, and its comment as well. Because `Module` is probably spread across several partial files, the same native entry point probably ends up reachable under both names, or the device-handler block ends up declared twice. I want one declaration per entry point, so I'm taking this cluster out of the general list and keeping it with the device-handler interop. I considered leaving everything here and only deleting the other copy. But this list is already a grab bag, and the port settings form and the new `Device` code lean on the device-handler calls. Grouping them makes the next reader's job easier.

Several declarations here stay put. `DeviceHandlerGetCommunicationHandler`, `DeviceHandlerApplyConfigStatus` and `DeviceHandlerSetErrorHandler` remain, as do the string, compare and image helpers around them. I'm only pulling the group that has to live in one place with the renamed constructor. Everything I take out has to reappear exactly once elsewhere, with an identical signature. That means `@new` keeps a `uint` parameter and a `void*` return, and the `DeviceHandler*` calls keep their `int` returns and `sbyte*` and `int*` parameters. `DeviceHandlerQuery` keeps its six parameters in the same order, and the constructors keep `SpecialName`. A drifted parameter type would still compile and only fail at the native boundary, so I need to compare signatures carefully rather than trust the build.

I also have to check every caller of the moved members across the project. That covers `CPortSettingsHandler` for `@new` and the serial constructor, anything that builds or tears down an `XEventHandler`, and code that connects, queries or sends commands through `CDeviceHandler`. They all keep calling `Module.X`, so no call site should need to change beyond the `ass` rename. Still, I want to confirm nothing referred to a member that only existed in this file. Removing the `EventHandlerConstruct` block also leaves a double blank line before the next declaration, which I should tidy.

There are two edge cases worth keeping in mind. First, `@new` and `delete` are general allocators, not device-specific, so wherever they end up they must remain plain `Module` members reachable from any caller. Second, `CPortSettingsHandler`'s cleanup depends on the constructor call either setting `flag` or throwing. Renaming the call must not change that flow: the allocation size, the null check and the `finally` that frees the raw bytes only when construction fails before `flag` is set must all stay as they are.

A test should pin down a few things. The project should compile with no duplicate-member or missing-member errors on `Module`. Opening the port settings window should construct the serial handler through the renamed entry point and keep the same pointer across calls. Connecting, querying and the event-handler setup and removal on a device should still reach the native side with their results unchanged. A reflection check could also assert that each of these names resolves to exactly one method on `Module`.